If the player dies while a star's triple score is running, the triple score never ends. After a revive the run keeps scoring triple indefinitely. A death should end it. Separately, the fireworks' AddGold_Label should show the gold actually paid.

A star sets StateMain.UseScere3, and a timer coroutine probably clears it again. When the player dies, PlayerDeath calls StopAllCoroutines before GR.Lose(), which kills that timer. Nothing else resets the flag, so after a revive it stays true for the rest of the run. I could restart the timer on revive. But the death is what stops the timer, so clearing StateMain.UseScere3 at that same point in PlayerDeath is the simplest fix. It also doesn't matter which coroutine happened to own the flag.

The test should pin the real sequence. It plays level 1 with a large heartNum and touches until UseScere3 turns on. Then it releases and tilts to die, waits for the RevivePanel, and clicks ReviveButton. After some waiting, UseScere3 must be false. In the fireworks test I also assert that AddGold_Label reads "20", matching Big_Label and HitCount_Label. That pins the separate finding that the gold shown is the gold paid.